In the routing config builder, the filter that finds the "cymeto-tun" inbound to turn on routeOnly sniffing names its element parameter like a loop index. This is confusing and may clash with other names in the method. Tidy the naming without changing behaviour.

Today, when domains is non-empty and config["inbounds"] is a JsonArray, the code filters the JsonObject entries by Subscription.Text(...,"tag","")=="cymeto-tun". On each match it sets "sniffing" to enabled with routeOnly true and destOverride http, tls and quic. The lambda parameter in that Where is called i. Inside a foreach over inbound, that reads like an integer index. If the enclosing method has, or later gains, a local named i, the lambda parameter could shadow it or fail to compile, depending on the language version. That is probably worth checking in the rest of the method.

The fix is only a rename of the lambda parameter to a neutral single-letter name, in keeping with the terse style of this line. I am not restructuring the loop or pulling the tag check into a helper, because that would widen the change for no behavioural gain. Nothing else in the expression changes: the domains check, the tag comparison, the sniffing object and the return of config all stay the same. A test should confirm that with non-empty domains only the inbound tagged "cymeto-tun" gets the routeOnly sniffing block. With empty domains, no inbound should be touched.